Starting a cut scene by its resource name instead of a movie GameObject crashes right now: the cut-scene substate throws NotImplementedException. Cut scenes started from action parameters have to load and play like movie-driven ones, then return to Idle, so that conversations and scripted sequences can use them.

Today LevelManager_SubState_CutScene.enter casts its message to a GameObject. When that fails, because the caller passed a cut-scene id string, it throws NotImplementedException. Only the GameManager movie path ever reaches the instantiation of a CutSceneBase. Cut scenes are probably stored as prefabs under Resources, the same way "DefaultTransition" is loaded elsewhere. So a string message can name a resource, and I can load it and pass it into the same Object.Instantiate path. There is no need for a separate id-to-prefab table.

I'll use the GameObject if one is given, and otherwise fall back to Resources.Load on the string. The edge cases: a message that is neither, or a name with no prefab behind it, leaves movie null, and Instantiate then fails. I'm leaving that loud on purpose. A test should start the substate with a resource name and check that the cut scene plays through its fades and conversation and then comes back to Idle.